The Z/X report handler in the kiosk socket code holds its deserialized `OkcZFisBilgi` payload in a misspelled variable, `zBilgiis`. That makes the code harder to read and search. The variable should get a clear, correctly spelled name, with no change in behaviour.

Right now the report branch deserializes `mesaj.Data` into `OkcZFisBilgi` and stores the result in `zBilgiis`. It then hands that same value to `connector.SendZReport` or `connector.SendXReport`, depending on whether `mesaj.ReportType` is "ZREPORT" or "XREPORT". Any other type throws the "Geçersiz yazdırma tipi!" exception. The name looks like a typo, and it does not match the type it holds. I'll rename it to `zFisBilgi`, which mirrors `OkcZFisBilgi` and reads naturally for both report kinds.

This is a purely local rename. The variable is scoped to this block, so I only need to update the declaration and its two uses. Nothing outside the block refers to it. The control flow, the accepted report types, the error messages and the `isReportSuccess` handling all stay exactly as they are. No new test is needed beyond a compile check. Existing behaviour for ZREPORT, XREPORT and an invalid type should stay identical.